Every time the template chooser dialog is opened through this method, its event wiring piles up. Clicking OK or Cancel, updating the dialog result, and double-clicking a target tree item each end up firing their handlers several times on the second and later openings, and the old handlers keep their objects alive. Each opening of the dialog should leave no subscriptions behind once it closes.

At present the method subscribes `HandleDialogCanAcceptChanged` to `RaiseControlHasChosenItemsChanged` and removes it after `ShowAsDialog` and `Save`. The comment says plainly that the other subscriptions set up further down are never removed. Those are `OkButtonClicked` to `HandleChooseTemplate`, `CancelButtonClicked` to `HandleCancelForm`, `RaiseUpdateDialogResult` to `UpdateDialogResult`, and the view's `HandleTemplateChooserTargetTreeViewItemDoubleClicked` to `RaiseOkButtonClick`. The presenters and views are fields, so they probably live across calls, and each call adds another copy of every handler.

The simplest fix follows the pattern already used for the one handler: unsubscribe the other four right after the dialog closes, before returning `DialogResult`. I'll also update the comment so it describes all the subscriptions. A try/finally would cover exceptions thrown from `ShowAsDialog` or `Save`, but I'm keeping to the existing style here. The same method-group targets must be used so that removal matches. A test should call the method twice and check that each handler runs exactly once per click, cancel, result update and double-click.